When a player carries the enemy flag, ends the turn, quits and later picks Continue from the main menu, the restored battle is wrong. The flag objective's point is no longer marked, and the flag may not come back as carried. The battle does not play on as it was left. A restored battle should match the one that was saved: the same round, the unit still carrying the flag, the capture point still marked, and the HUD showing every unit's icon. The player should then be able to finish the capture and win.

The scene builder makes the SceneManager and its faction managers first, and only then the Mission GameObject with its Mission and AIManager components and the objectives Objectives(n, ...) builds under "Points". So the Mission object comes into being after SceneManager. When Continue loads a saved battle, SceneManager's restore reads the mission's objective markers, for example the effectMarkers that show the flag's capture point. Those objectives are probably not set up yet when the restore runs, so the marker state is dropped, and whatever the restore does for the carried flag probably goes wrong along with it.

The simplest fix that the code itself points to is to build the Mission block, its fields and its objectives before SceneManager, so that Mission starts first. I could instead make SceneManager wait for Mission, or defer the restore to a later frame. That would spread ordering logic into runtime code for a problem the builder creates. Moving the block up keeps the Mission and the AIManager together on one object, because Mission.TurnOffAI still reaches the AIManager beside it. Nothing in that block uses the SceneManager or the factions. It needs only info, n, result, enemyPoints, caravan and root, and all of these already exist at that point. I'll write the ordering reason in a comment so nobody moves the block back.

FlagManager has a second gap. RespPointToActive is never assigned here. In a real scene the inspector would hold an empty list, but here the field is probably left null, and a restore that walks it would likely fail. I'll set it to an empty RespawnPoint array so it matches the inspector's empty list.

The tests should cover the whole path. RestartAndContinue moves into the shared test helpers so the flag test can use it. In the flag test, mission 10 needs the earlier missions' stars, so the test marks missions 1 to 9 as three-star, restarts and continues. It then checks that the round is 2 and the capture marker is still active, taps the flag cell and the home cell, and expects the objective to succeed. The existing restart test should tap Battle.FlagCell and check that the field dump shows the Airplane at (4,4) with the flag both before and after the restore. It should also check that the HUD holds both units' icons, which tells me the restore rebuilt the unit icons too.